Several upgrade and sell screens misbehave at their limits. Once a card skill reaches its top level, the upgrade and auto buttons come back on after the level-up animation, as if a further upgrade were possible. A card already at the player's level should keep only the experience that stays short of its next level, and not level past the player. Pressing the sell confirm with no cards picked should tell the player to select cards first. Each case needs a test.

In Panel_CardSkillUpgrade, the end of the level-up animation moves m_LevelupSuccess back, hides m_BOxCollider, and then sets m_UpgradeBtn and m_AutoBtn to enabled without any condition. The buttons were switched off when the request went out, but a skill that has just reached its last level gets them back. I could check for the top level before sending a request, or hide the buttons. I would rather decide at the point where they are re-enabled. There I set m_UpgradeBtn.isEnabled from whether DataManager.Instance.SkillData[tskillID].NextLevel is non-zero, and give m_AutoBtn the same value, so the two buttons cannot disagree. The existing Tidal Slash test reaches Lv.2, which is the top level. After waiting for the animation, it should find "button m_UpgradeBtn (off)" on screen.

The card experience cap and the empty-sell warning sit in other code that I still need to check. For the cap, a new test opens m_CardList0#1, auto-chooses feed cards, and upgrades. It expects m_CurrentExp to read 350/20000 with m_Level still at Lv.20. That probably means surplus experience is clipped below the next threshold, not thrown away entirely. For selling, the test enters sell mode with m_LeftBtn#2 and presses it again with nothing selected. It expects "Select the cards to sell first." and dismisses it with m_OkButton. Then it carries on with the normal two-card sale, so the sale flow still has to work after the warning.